The notice download in the main form reaches the FTP server at an address written into the code. Pointing the agent at a different update server therefore means rebuilding it. That server should come from the same configuration the rest of the agent reads.

The code paths also need to line up with how the program locates its own files. This applies to the INI file that the SELMELOR settings transfer reads and writes, and to the executable path registered for auto-start. Each should resolve to the program folder's WelleRex.ini and WelleRex.exe the same way everywhere.

At the moment `GetFlowTextNotice` builds its URL from a literal FTP address plus `/WelleRex/notice/notice.txt`. Every other download is meant to go through `SelmelorConfig.Instance.DaemonFtpServer`, so the notice path is the odd one out. The card BIN list fetch, for example, appends its remote path to that same value. I'll use `DaemonFtpServer` here and keep the notice file path as it is. The configured value is probably stored without a trailing slash, since the remote path begins with one. That is worth confirming against the INI defaults.

`SelmelorTransferProcess` checks for and parses `AppDefine.PathWellerexIni` as the target config, then writes back to it. `AppDefine` now exposes `IniFilePath`, defined as the program folder's WelleRex.ini. The transfer should read and write that exact file rather than a separate name that could drift. I'll switch the existence check, the parse, and the `WriteIni` call together, so the function never validates one file and saves another. `PathWellerexIni` may still be referenced elsewhere, and that needs a search.

For auto-start, `Util.SetRunRegistry` currently gets `ApplicationPath + "\\WelleRex.exe"`. `ApplicationPath` is trimmed of trailing separators, so simple concatenation happens to work today. Still, `Path.Combine` matches how `IniFilePath` and the other paths are built, and it does not depend on that trimming.

A test should check three things. With a configured FTP server, the notice URL equals that server plus the notice path. The transfer merges into and saves the program-folder WelleRex.ini. It also logs and returns early when that file is absent.